The wrapper methods that forward calls to the remote service (ProgramLogin, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa, EjecutarSQL) each cast their incoming argument to an object array into a throwaway local first. Only then do they pass it on. EjecutarSQL repeats this in every retry branch. It is noise that makes these thin pass-through methods harder to read and review. I'd like these methods tidied so the argument goes straight to the service call. Behaviour must stay exactly the same, including retries, the stored login input and the error handling.

Each of these methods does the same thing. It takes a loosely typed input parameter, casts it to an object array into a single-use local (argpDataIN, pDataIn, pArrProgramaIN), and then hands that local to the matching method on this.com. GenerarRMT also stores the result in a local ret only to return it on the next line. None of these locals is read again, so they add lines without adding meaning. In EjecutarSQL the same three lines are copied into the normal path and into the two catch blocks that call InicializaServer and retry.

I plan to inline the cast directly at the call site and drop the locals. GenerarRMT can then return the service result directly. The object array out-locals (pDataOut, pDataOUTOut) stay as they are, because they are needed to receive the out parameter before assigning it to the caller's out argument. An out argument has to be a variable, not an expression.

I am not pulling the retry logic in EjecutarSQL into a helper, even though the repeated branches invite it. That is a bigger structural change to error handling, and the existing comment warns that a retried statement may run twice. I'd rather not touch that area beyond the cosmetic cleanup.

The edge case to respect is when the cast happens. In ProgramLogin, g_data_in is assigned before the call so InicializaServer can replay the login, and that assignment must stay ahead of the cast. Inlining the cast into the argument list means it still runs just before the service call and after g_data_in is set. So an input that is not an object array still throws an InvalidCastException at the same point, and that exception still escapes the catch blocks shown, which handle FaultException and TimeoutException.

A test should confirm that the service receives the same array the caller passed and that out values are still copied back. It should also check that EjecutarSQL still retries once after InicializaServer on a timeout, and that a non-array input still fails with a cast error rather than reaching the service.